Loading every asset in a bundle gives incomplete results once any single asset from that bundle has already been loaded. `SResources.LoadAll`, its typed form and `SAssetBundleManager.LoadAllAssetsAsync` then return only the assets already cached, so a bundle holding Coin and Shop can come back with just Shop. Unloading several assets in one `SResources.UnLoadAsset(a, b)` call releases only the first, which keeps bundles resident. A request for an asset the bundle lacks should log "res not contain" and return null. All-asset loads should always return the bundle's full contents, and every object passed to unload should be released.

The all-asset paths in SAssetBundleManager (the sync LoadAllAssets, the generic LoadAllAssets<T>, and LoadAllAssetsAsync) all check _bundleResHelper first. If the bundle has an entry there, they return GetAllResObjs() from it. That entry is only a record of the objects that earlier single-asset loads put into the cache, not the bundle's full contents. So after loading "UI/Shop/Shop", a LoadAll on the shop bundle returns one object instead of two. Likewise, asking for all of ui.main after an async load of Panel gives back only Panel. I'm dropping the cache-first branch in all three methods so they always go through the loaded bundle's ResLoader. Trying to work out whether the cache is "complete" would mean tracking more state for little gain, since the bundle is already open.

Going through the loader means its results feed the loop that calls AddResObj(one.name, one). That loop should skip null entries rather than dereference them. I suspect a missing asset can reach it as null, and a lookup of something like "UI/Main/Missing" should just log "res not contain" and return null. I still need to confirm that log path in the single-asset load.

UnLoadAsset(params Object[]) nests the object loop inside the dictionary loop and returns on the first match, so only one object is ever released. Simply deleting the return is not enough, because a match can call UnLoadBundle. That probably mutates _bundleResHelper while it is being enumerated. I'm swapping the loops so the outer loop goes over objs. After handling a match I break out of the dictionary enumeration, which ends that enumeration before it advances over the changed collection, and then I continue with the next object.

The tests should pin down several things. Preloading one shop asset and then calling LoadAll must still yield both Coin and Shop. The untyped LoadAll of "UI/Main/All" must return two objects, while the typed TextAsset variant returns only Panel. The async all-load, issued after Panel is cached, must still deliver two objects once stepped. Unloading shop and coin together must null both objects and release ui.shop.ld and common.ld. The missing-asset load must return null and log "res not contain".